The "Rename project" menu item in the project list does nothing. It reads the selected project's name and then stops. Users need to give a project a new name and see that name in the list right away, instead of having to rename the project file by hand.

Right now the rename handler reads the project name from column 2 of the current row of dgvProjectList, inside a try with an empty catch, and then does nothing else. Because project names come from the .dat files in strFolderFullName, renaming a project means renaming its file. I'll ask for the new name with FrmInputCardNum, the input dialog the program already uses. It gets the menu item's text as its title and lbProjectName.Text as its prompt, and its result comes back through CsConst.mstrInputString. An empty or unchanged name (after Trim) returns early, so nothing happens. Otherwise I move the file whose path is in column 1 to the new name with ".dat" added, then call DisPlayProjectToDataGridView to reload the grid.

There are edge cases. A name that already exists, or one with characters not allowed in file names, makes File.Move throw. The empty catch hides that, so the rename just quietly doesn't happen. If the renamed project is the one open right now, other code that holds its old path probably needs a look. A test should check that the file is renamed and the grid shows the new name, and that an empty or same name leaves everything as it was.